The generated game-data files do not build together. Several of them import Obbevo.Scripting.Ast as if it were a namespace, and each spells the fade colour differently: Clear, ToBlack, BLACK, _black, Transparent. I want every generated file to compile against the current scripting library and FadeColor type, so the fade-to-black and fade-back transitions in cutscenes work the same way everywhere.

This file imports Obbevo.Scripting.Ast with a plain using directive. Its code refers to StageDirectionBlockType unqualified, as do two of the three sibling GameDataGenerated parts. Ast is probably a module compiled as a static class, so a namespace import does not bring its nested types into scope. Switching to using static fixes that, and the other partials that import Ast need the same switch. This file also has two FadeTo calls that pass FadeColor.Clear: one after the 3-second white FadeFrom, and one after the 0.5-second black FadeFrom. Clear is probably not a member of FadeColor. The other generated files each use a different spelling, so I am settling on FadeColor.Black in all of them rather than adding aliases to the enum for every variant. I am keeping the block types, durations, LookAt/Play calls and IsCharacterObserving guards exactly as they are, because the comments stress that block type decides ordering. The FadeFrom(FadeColor.White, 3) call is not something I'm changing, but it still needs a check that White exists. The comment that still says "clear fade" becomes stale.

These classes are partial across files, so every part has to agree on its modifiers. One part drops its namespace Elsinore.Game wrapper and another gains partial. A test should compile all the parts together and confirm that each fade in these sequences uses FadeColor.Black with the same durations and block types.